The client's IoC module stops compiling once the business-logic types land in their new namespaces. Several short names it relies on, such as DocumentUploader, PdfConverter, the comparisons and e-mail attachments folder cleaners, and IEmailFolderCleaner, now probably match more than one type among the imported namespaces. The module should build again and keep wiring exactly the implementations it wired before: the uploading DocumentUploader, the business-logic PdfConverter and folder cleaners, and the common IEmailFolderCleaner contract. Otherwise the client cannot start with the right services.

The module has a long list of using directives covering contracts, infrastructure and business-logic namespaces. It registers services by their short names, for example IDocumentUploader<DocumentUploadObject, StorageItemInfo> bound to DocumentUploader as a singleton. Now that uploading, folder cleaning and PDF conversion types sit in sub-namespaces like BusinessLogic.Uploading, BusinessLogic.FolderCleaners and BusinessLogic.PdfConversion, the same short names probably resolve to more than one type. The compiler then reports them as ambiguous instead of picking one.

I already handle one such clash with a using alias, INotifyAboutOngoingUploads, so I follow that pattern. I add aliases for ComparisonsFolderCleaner, EmailAttachmentsFolderCleaner, IEmailFolderCleaner and PdfConverter, each pointing at the intended fully qualified type, so the registrations that use them can stay as they are. For DocumentUploader I qualify the one registration as BusinessLogic.Uploading.DocumentUploader. Inside ZentaNor.Client.IoCModules that prefix resolves to ZentaNor.Client.BusinessLogic. I do not remove any of the broad using directives, because the other registrations still need them. I also do not rename types in other projects, since that would spread the change much further.

The risk is that an alias binds the wrong one of two same-named types. That would still compile, because both probably implement the same interface. So I need to check each alias target against what the registrations expect. A container verification test should resolve IDocumentUploader<DocumentUploadObject, StorageItemInfo>, the PDF converter and the folder cleaners, and assert the concrete types are the ones in the intended namespaces. DocumentAttachmentUploader should keep serving the attachment uploader interface.